When named shifts are configured, formatting a slot that has a start time but no end time throws instead of producing text. Such open-ended slots should print as their plain time range, and only complete slots whose start and end match should show the shift name.

The formatting method looks up a named shift whenever m_namedShifts is set. It builds a Zeitraum from von.Value.Time() and bis.Value.Time(), reading bis.Value unconditionally. The existing comment already admits that a slot with a start but no end fails here. Without named shifts the same slot falls through to the fallback that formats von and bis with ts_DateTime.TimeFormat. That path never touches bis.Value, so it probably handles a missing end already.

The fix is to add a bis != null check to the lookup condition. An open slot can never equal a named range anyway, so skipping the lookup loses nothing, and it avoids inventing an end time. I'll also rewrite the comment to describe the new behaviour. A test should use a named shift and a slot with only a start time, check that it formats without an exception the same way as without named shifts, and check that an exact match still returns the shift name.